The tests for IPConsultBLL cover saving a doctor's visit, finding today's visit and refusing a visit without a doctor. They leave two gaps. Nothing checks that the refusal is also written to the error log in the program's folder, which is where support staff look when a save fails. Nothing covers updating an existing visit. A visit edited by a doctor must be rewritten under its own key, with the new doctor, diagnosis and investigation. Other visits in the table must stay untouched. Both behaviours need tests so they cannot break unnoticed.

Today the refusal test checks two things. The exception's inner message is "Cannot Save Consultation. Invalid Doctor Code." and no row reaches ippatientconsult. It says nothing about logging. I want it to also read the error log and find that message. The log sits under the base directory of the AppDomain in ErrorLog/Errorlog.txt. An earlier run can leave that file behind, so I delete it first. File.Delete throws when the folder itself is missing, so I create the directory before the delete. That way the assertion only passes if this save wrote the message. Matching with Contains rather than equality leaves room for whatever timestamp or stack text the logger adds around it.

For Update I need a case that would catch a write that hits the wrong row or every row. I seed a neighbour visit with opn_key 7 and diagnosis ASTHMA, then save a new visit through the BLL. Save takes the next OPN_KEY, so it should land on 8. I change the doctor to D002 and set IPOthrDiagnosis and IPOthrInvestigation, then call Update. I read the visit back with GetIPConsultation(8L). That checks both the edited fields and the untouched ones: VisitSlNo and PatientNo still IP1 and P1. Reading back through the BLL, not raw SQL, also confirms the columns map both ways. Finally I assert that row 7 still reads ASTHMA, which pins the update to its key.

The class summary needs updating to mention Update and the logging. The production side probably needs a look if either test fails: whether the refusal path actually writes to that file, and whether Update filters on OPN_KEY. I'd rather let the tests show that than change the BLL speculatively.